The main form's code has accumulated local variables that are declared and assigned but never meaningfully used. Examples are placeholder exception holders, status strings copied once and discarded, separator arrays, counters and an unused module instance. They trigger compiler warnings and make the connection, firmware-update, test-send and file-export handlers harder to read. I want these handlers trimmed to what they actually need, with behaviour left exactly as it is today. That means the same status-bar text, the same bytes written to the port and to the exported file, and the same error messages.

The form's handlers are full of leftovers. In the connection routine, `ExceptionError` and `statusStringString` are set to null, then used only as one-step staging: the caught exception is copied into `ExceptionError` before its message is shown, and the "Connected to: ..." text is built into `statusStringString` and then assigned to `toolStripStatusLabel3.Text`. The transmit routine has the same pattern. It declares `query` and `value` and never uses them, stages `Color.White` in `exitcolor`, and copies the caught `err` into `ex`. Elsewhere there is `index` and `count` in the reader loop, `charpos` in the progress handler, `tempvar` wrapping `tempValue`, and several locals in the export routine.

None of this holds state across calls, so the fix is to inline or delete these locals rather than rework the logic. Each removal should leave the observable result unchanged. The status label still receives the identical concatenation of `device` and the four `deviceKeyString` entries. `MessageBox.Show` still gets the caught exception's message. `label59` still shows "Firmware Update N% Completed" built from `tempValue`. In `hexEncryption`, the body reduces to returning `(sbyte)(byte1 ^ (number & 0x7F))`, which is the same expression as before without the temporary. I'm leaving the unused `enc` parameter alone, because changing the signature would touch callers and that is beyond a local tidy-up.

In the export routine, the one-element `seperator` array becomes `Split('.')`. That resolves to the params overload and splits on the same single character. `NoOfWords` just mirrors `words.Length`, so the loop bound stays `counter < words.Length - 1`. The three decimals `dpower`, `dSpacing` and `dFreq` only held `numericUpDown1/2/3.Value` until the byte cast. Writing `(byte)numericUpDown1.Value` and so on keeps the same conversion in the same order, so the model byte, power, spacing and frequency bytes, and the power-save byte of 11 all land at the same offsets. Whatever the decimal-to-byte cast does for out-of-range values is also unchanged, because the cast expression is the same.

One removal needs more care. In `button32_Click`, an `er_module.er_module` instance is constructed and never referenced. Dropping it is only neutral if its constructor has no side effects. I probably expect it only initialises fields, but I should check before deleting it. In the same handler, `temp2` was just `test.Substring(i, 1)`, so writing the substring straight to `serialPort1` with the same 20 ms sleep before each character keeps the timing and the output identical.

For `index` and `count` in the read loop, and `charpos` in the progress handler, I need to confirm nothing further down in those blocks reads them. The compiler will complain if anything does, so a clean build settles it. `tx` and `mysqltx` in the transmit routine stay declared, since the remaining code still assigns and uses `tx`, and `mysqltx` needs its own look.

A test should pin down the outputs, not the internals. With a fixed device and key, the connection path should produce the same status-bar string. The export should produce a byte-for-byte identical file for a known set of combo and numeric values and a name containing several dots. `hexEncryption` should return the same results for a table of inputs, including negative `sbyte` values and `number` values above 0x7F. The build should also come out with fewer unused-variable warnings.